The drop-down list control gets its value wrong in several cases. When the list is bound with separate value and display members, the selected value comes out empty. Setting the value in code picks the first item whose text merely starts with the given string, and it records and announces the new value directly instead of taking it from the actual selection. When the list opens above the control, its height is not set the way it is when it opens below. The value should always match what is really selected, and the popup should size correctly either way.

The value setter sets SelectedItem, then overwrites SelectedIndex with FindString(value), which is a prefix match. So "Ab" can land on "Abc". It then assigns m_value = value and calls OnValueChanged itself, even though the selection handler already compares oldValue with newValue and reports a change. This can announce the value twice. In a bound list with separate members it also stores the display string as the value. I'll switch to FindStringExact and drop the direct assignment and event call, so the selection path alone decides the value. A string that matches no item then probably leaves no selection, rather than a near match.

In the value computation, an ArrayItem supplies its own Value, and an unbound list or one whose value and text are the same uses m_text. When m_valueTextDiff is set and a DataSource exists, though, newValue simply stays empty. I'll add a branch that takes m_lstBox.SelectedValue.ToString() when SelectedValue is non-null, and I'll update the comment above it to match. A null SelectedValue still gives empty. In the positioning code, the branch that places the popup above the control (yo = p.Y - hAll - 1) never sets thisHeight = hAll. I assume the other branch sets it, but that still needs a look. The popup above then probably keeps a stale height, so I'll set it there too.

In m_lstBox_DataSourceChanged I'll read DataSource, DisplayMember and ValueMember from the ListBox cast from sender rather than from m_lstBox. When sender is m_lstBox the behaviour is the same. I should check where this handler is wired.

Tests should cover these cases. Setting the value to a string that is a prefix of another item must select only the exact match, and the change must be reported once. A bound list with distinct members must report the value member, not empty. The popup opening upward must get the full height.